The handpay and ticket code in WELVOLIA.Common still depends on the VoucherValidationNumber type that lives in the Bralavia vouchers library. That ties our common layer to an external assembly. The type should come from our own common namespace, and everything that consumes it should use that local version.

Right now this class has a public voucherValidationNumber field and a private GetTicketFromHandPay method. The field and the method's VoucherValidationNumber parameter are both typed as Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.VoucherValidationNumber. The field gets filled from HandPayCommon.GetTicketAmountFromHandpay, and that value later goes to RegisterOrCancel, SplitTickets/Compute, the payment-movement helpers and the barcode formatter. Every one of those signatures has to move to WELVOLIA.Common.VoucherValidationNumber at the same time, or the assignments stop compiling. I'm replacing the fully qualified name rather than adding a using alias. Both namespaces contain a type with this name, so an unqualified reference could resolve ambiguously. The MexicoRoute file still imports Bralavia.Vouchers.Application.Common and gains an alias to Bralavia.Vouchers.Application.Common.VoucherBusinessLogic, so I need to check whether it still uses anything else from that namespace.

The local type has to carry the same members that callers rely on: Amount, IsGrossAmount, ValidationNumber, ValidationType and the static GetFormatedValidationNumber. A test should check that GetTicketAmountFromHandpay still sets IsGrossAmount and Amount correctly for each handpay type. It should also check that the formatted barcode number is unchanged.